In the upload step, the flag that decides whether a fully failed batch is retried on a direct connection is named as if it meant "a command-line override exists". The retry and its warning are really about the batch having gone through a proxy. The name should say what it means, with no change in behaviour.

Right now the code declares `hasOverride`, fills it through the out parameter of `ResolveProxy(cliProxy, ...)`, and retries with a null proxy only when `failed > 0 && ok == 0 && hasOverride`. The comment above that check says a batch that was already direct is never retried, and the warning says the uploads "failed via proxy". So the flag effectively stands for "this batch used a proxy". Calling it `hasOverride` makes a reader think only a `cliProxy` value triggers the fallback. I still need to check the body of `ResolveProxy` to confirm that its out value really is set whenever a proxy is chosen, and not only for the CLI case. If it is only set for the CLI case, the rename would hide a real gap rather than fix a name.

I'll rename the local to `usedProxy` and leave the condition and the rest of the logic alone. I could test `resolvedProxy != null` instead, but `ResolveProxy` might return a non-null default or system proxy even when nothing was configured. Keeping its own flag avoids guessing about that. The name of the out parameter inside `ResolveProxy` may deserve the same rename.

Tests should pin down that behaviour stays the same:
- When every upload fails through a proxy, there is exactly one direct retry.
- A partial failure is not retried.
- A batch that was already direct is not retried.
- After a retry, `ok` and `failed` reflect only the second pass.